There are three problems in the level manager. First, after the mobile controls are hidden at level setup, creating the player car again searches for them by name and gets nothing back. The manager then loses its reference to the controls, even though they still exist. Second, the speed readout shows a miles-per-hour value but adds "klm" to it. Third, when the car is placed back on the road, it is tilted using the ground normal read as Euler angles. The car should sit upright, aligned to the surface.

In the setup method the manager looks up "MobileControls" with GameObject.Find and hides it with SetActive(false). The car-instancing path later runs the same lookup again. GameObject.Find only returns active objects, so the second search returns null and overwrites the field that still held the hidden object. From then on nothing can show those controls again. The fix is to search only when MobileControls is still null, in both places, so a reference the manager already holds is kept. I could cache it in a single place instead. Guarding each lookup is smaller and works whatever order the two paths run in.

The speed line multiplies rigidbody speed by MphtoMps. The comment above it says this gives miles per hour. So the number is correct and only the "klm" suffix is wrong; I'll change it to "mph". The existing test that expects "22klm" at 10 m/s needs to expect "22mph" instead.

In the repositioning code, a raycast hit moves the car one unit above hit.point. It then assigns hit.normal to eulerAngles. That treats a direction vector as degrees, which gives almost no rotation on flat ground and a wrong rotation on slopes. Quaternion.FromToRotation(Vector3.up, hit.normal) turns the car's up axis onto the surface normal, which is what is intended. This also resets the yaw, and that probably needs a look later.

For tests: after setup, GameObject.Find("MobileControls") should be null while lm.MobileControls still holds the object. After sending "instancecar", the field should still name "MobileControls".